A stored process with a WebDAV result that has no collection path, and so points straight at the server's base path directory, cannot be loaded back after saving. Loading should return that same base path and server. Editing such a stored process should never remove the shared base path.

When the WebDAV directory is resolved (mdr is non-null), the loader always assumes the linked Directory is a relative one. It looks for a parent Directory that carries the HttpServerBasePath property, marked Required, and takes two ParentNode steps up from that Property to reach it. It then adds dirnode to deletionList as something the stored process owns. A result with an empty collection path links directly to a top-level base path Directory, such as one with IsRelative="0" and no Parent. The Required lookup then finds nothing. Even if it did not fail, that shared Directory would be queued for deletion.

My fix is to do the parent lookup, and add the directory to deletionList, only when pathmap is still null at that point. I need to check that the code just above this branch actually sets pathmap when dirnode is itself the base path. In the direct case, that node should feed both MDDAVBasePathDirectory and the DeployedComponents/ServerComponent lookup. I prefer this to loosening the Required flag, which would hide real broken metadata. A test should add a base-path-only DAV server to the metadata, save a stored process whose result uses that base path, and reload it. It should then assert that CollectionPath is "", BasePath.Path is "/dav", and the server name matches.